When a grid cell holds a value the Excel exporter does not recognize, such as a byte array that is not an image, the data row export does not handle it cleanly. The cell should become a text cell holding the value's string form, here "System.Byte[]", so that the rest of the row exports as expected.

The data row renderer already maps several value kinds to cells. A date with ShortDate becomes a date cell. PNG bytes become a picture anchored at the column. A numeric string with a Scientific-based format becomes a number. "n/a" under Currency leaves the cell null. A byte array that is not a recognizable image is probably sent down the image path and either throws or gets dropped. I need a fallback so that any value not claimed by the date, image or numeric paths is written with its ToString() result as a string cell. A catch-all is better than special-casing byte arrays, because it covers any unexpected type. Image detection has to stay strict enough that PNG bytes still become a picture, and the currency null case must not be swallowed by the fallback.

The existing row test gets one more cell: bytes 1, 2, 3 with DisplayFormatType.Text. It should assert that column 8 reads "System.Byte[]". The assertions that stay should show that column 5 is still the only picture, with Col1 of 5, and that columns 5 and 7 are still null.